The UAG list goes wrong in several ways. A UAG with no region can't be handled, since its RegionId is now nullable. Operators with full access still get a region filter. The list also hides UAGs that the operator's select-all choice has taken out, when it should show every permitted UAG. Each row also needs its own Id. The wanted result is that full-access operators see every UAG, regionless UAGs appear for everyone, and searching by region name keeps working.

Right now GetAllQuery takes region ids from _accessAppService.GetFilteredRegionIds() and keeps only UAGs whose RegionId is in that list. It then works out allSelected from _selectAll.All and, when that is false, drops every UAG whose id is in _selectAll.UnAll. The region name comes through the b.Region navigation. UAG.RegionId is now nullable, so Contains(b.RegionId) no longer fits. The user's list selection also does not belong in the general list query.

I'll take the region restriction from GetRegionIdsFilterAsync, which returns null for a full-access operator. The where clause then passes a row when the list is null, when the UAG has no region, or when the list contains RegionId.Value. I'll drop the select-all exclusion completely. For the region name I'll use a let that looks up the name in RegionRepository.GetAll() with FirstOrDefault, rather than going through b.Region. A missing region then gives a null name instead of relying on how a navigation is mapped. The same regionName feeds both the filter and RegionName. One thing to check: regionName.Contains on a null name. In SQL that comparison just comes out false, but if the query is ever evaluated in memory it would throw. I'll also set Id on the UAGForViewDto itself.

Tests should cover these cases. A full-access operator sees UAGs in every region. A restricted operator sees only their regions plus UAGs with no region. A UAG with no region gets a null RegionName and doesn't break the filter. A filter that matches only the region name still finds the UAG.